The question control must use the shared helper class in ALVEZO.Classes for its bottom skin image and for giving the answer labels one fitted font size. As written, its bare references to Tools probably no longer resolve reliably, so the control may fail to build or call the wrong class. It should build and behave as before.

The control calls Tools three times: in the BGImage field initializer to load "bottomimage.*", in ShowAnswers to give lblAnswers one font size, and in the settings path to apply one size to the gLabels in tlpAnswers. The helper class now lives in ALVEZO.Classes. The winners control is switching its Properties import to an alias for Settings, which suggests another type named Tools is probably in scope, though that still needs a look. If so, the bare name is ambiguous. I will write Classes.Tools, which resolves through the enclosing ALVEZO namespace. I am not adding a using for ALVEZO.Classes, because that could leave the name ambiguous. Using the same spelling as the winners control and the Players form keeps the code consistent.

Behaviour should stay the same. GetImageFile returns null when the Skin folder or a matching file is missing, so BGImage can be null. UniformFont returns early when no label has text or room. A test should confirm that the control builds, that the shown answers end up with equal font sizes, and that a missing skin image does not throw.